When a library is connected but its query throws, the worker never signals that it is done, so the thread waiting on it hangs. A failed query should behave like an unconnected library: it yields no result table and the wait still completes.

Today the worker method sets resultSet to null, casts the state argument to Library and checks LibraryConnectionStatus. If the library is connected to the database, it builds a SqlCommand and fills a new DataTable through the adapter. Only after that does it call _doneEvent.Set(). An exception from the cast, the command setup or dap.Fill skips the Set. The waiting side then blocks forever, and resultSet may hold a half-filled table.

I'll put the status check and the query inside a try block, with a catch that sets resultSet back to null and a finally that calls _doneEvent.Set(). A disconnected library and a failed query then look the same to the caller, which probably already reads null as "no rows". The sibling providers, both the SqlCommand and the SQLCeHelper variants, have the same shape and need the same fix. A test should make the query throw and check that the event is signalled and resultSet is null.